When no video ad is available, the title screen swaps the PRESENT button for a gray placeholder that is blank: no label, nothing to show why the present can't be claimed. It should read clearly as the present being unavailable because there is no video ad.

Right now the title scene builds "present_gray" as a bare object with only an Image component, inactive at start, next to the "present" button, which is also inactive. Other code probably activates one of the two depending on whether an ad can be shown; I still need to confirm where that happens. An Image with no sprite or label tells the player nothing. In the text-driven host it carries no text either, so a test can't tell it apart from any other blank object.

I'll build it with Build.Text under the same name, reading "PRESENT (no video ad)", and still inactive at start. I could keep the Image and add a child label, but that adds an object. Keeping the name means any lookup of "present_gray" still finds it. The risk is code that calls GetComponent<Image>() on it, for example to tint it gray. That would now get null, so I have to check the scripts that touch it. A test should pin down that after boot "present_gray" exists and is inactive, and that once it is activated its text is exactly that label.